The function accepts CountS1, CountS2, Historical P1 and Historical P2 values of zero or below. The old comment even admits that CountS2 is not checked to be above zero. Each of these four counts should be rejected with a clear error unless it is at least 1. Otherwise later calculations run on meaningless inputs.

Right now each optional parameter is read with coerce_to_double and truncated to an int, so 3.7 becomes 3. A failed coercion returns an error, but nothing stops a value of 0 or a negative number from getting through. The only later checks compare the historical periods against the counts, for example hist_p1 > count_s1. A zero or negative historical value passes those comparisons, and truncation means 0.5 quietly becomes 0. I am adding the range checks once, after all parameters are parsed and before the ordering checks. I am not repeating them inside each parsing branch. That way defaulted values get covered too, and the error text stays the same as the existing coercion messages, including the doubled "be". The comment about CountS2 also needs updating so it no longer says the value is unchecked.

A sibling function in another file takes the same four counts and needs the same guards, so I am mirroring them there. Tests should cover a 0, a negative value and a fractional value such as 0.9 for each parameter, and each should return its specific error. A value of 1 should still pass.